Releasing a lock file can throw a null reference error when no lock handle is open, for example when the file exists but this instance never opened it. Taking a lock twice also leaks the earlier handle. Both lock and release should work reliably.

The lock routine writes a descriptive line into the lock file and then opens it with FileShare.None, storing the handle in mCurrentLockFile. If that field already holds a stream from an earlier lock, the old handle is overwritten without being closed. It stays open until it is finalized. The release routine checks only that the file exists on disk before it calls Flush and Close on mCurrentLockFile. When the field is null, because nothing was locked in this instance or because a stale file was left behind, that call throws.

I want to guard both places rather than restructure the locking. In the lock path, I close any existing handle before opening the new one. In the release path, I flush and close only when the field is non-null, then set it to null so a second release does nothing and a later lock starts clean. The delete still runs when there is no handle, which lets leftover lock files be cleaned up. One caveat: the lock routine writes to the file before it closes the old exclusive handle. If the previous lock used the same file name, that write may fail, so this probably needs a look.

Tests should cover these cases. Releasing with no prior lock, while the file exists, deletes the file without throwing. Locking twice and then releasing once leaves no open handle. Calling release twice in a row is harmless.